The configurator has three input-handling faults. A VID or PID typed in decimal, without a "0x" prefix, is rejected when it exceeds 32767, although these IDs run up to 65535, and a negative decimal entry is accepted. Loading a saved settings file that is short or malformed can leave the file held open. Ticking the ULOAD or SSPND box while the IO Configuration text is only a few characters long throws instead of leaving the text alone. Decimal IDs should cover the full 16-bit unsigned range, the file should always be released, and short IO text should stay as typed.

StringHexToInt has two paths. With a "0x" or "0X" prefix it builds the value digit by digit, counting any non-hex character as 0. Otherwise it hands the text to System.Convert.ToInt16 and casts the result to uint. That signed parse is the problem. USB vendor and product IDs are unsigned 16-bit values, so a decimal entry such as 40000 overflows Int16 and throws, even though it is a valid ID. A negative entry parses and then wraps into a huge uint. Switching to Convert.ToUInt16 fixes both cases at once: 0 through 65535 parse, and anything negative or above 65535 throws. The hex path stays as it is. The doc comment currently names ToInt16 and the -32768..32767 range, so it has to be updated to describe the new bounds.

The load routine opens the file with File.OpenText and only calls hexf.Close() at the very end. Several of the reads can throw before that point. The comments already say that a short file throws on the Substring calls, because ReadLine returns null at end of file, and a line shorter than the label plus eight characters also fails Substring(17, 8) or Substring(11, 8). When that happens the reader is never closed, and the file probably stays locked until the finalizer runs. Wrapping the reader in a using block disposes it on both the normal and the exceptional path, so the explicit Close goes away. I am deliberately not changing how malformed files are parsed. The read order, the exact phrase comparisons (including the existing "finction" spelling, which must match the save handler), and the throw on a short file all remain. Only the resource lifetime changes. Whatever catches that exception further up still needs a look, but that is a separate matter.

The two checkbox handlers guard with tbIOConfig.Text.Length > 2, which does not match what they index. cbULoad_CheckedChanged takes Substring(0,6) and then Substring(7), which needs at least seven characters. cbSSPND_CheckedChanged takes Substring(0,7), which also needs seven. Any length from 3 to 6 passes the guard and then throws ArgumentOutOfRangeException. Raising both guards to Length > 6 matches the real requirement. I considered padding the text with zeros to eight characters instead, but that would silently rewrite what the user typed. Leaving short text untouched is the least surprising choice, because the handler only clears a bit that actually exists.

Some edge cases. At exactly seven characters the ULOAD path uses Substring(7), which returns an empty string rather than throwing, so seven is the true minimum and the guard is correct there. The SSPND handler still drops anything after position seven. That behaviour already exists and I am leaving it alone. For the parser, the empty-input result of 0 is unchanged, and surrounding whitespace is handled as before.

Nothing else in the file should need to change. The callers of StringHexToInt already receive a uint, so the wider accepted range fits without any change to their types.

For tests, the form test already checks that ticking ULOAD and SSPND on an eight-character value clears the right bits. I want to add a case that unticks both boxes, sets tbIOConfig to a five-character string such as "10101", ticks both again, and asserts that the text is unchanged. This pins down the new guard and proves that no exception is thrown. If there is a test seam for the parser, it is also worth asserting that a decimal value above 32767 parses, and that a negative value throws.